A cached connection that has been closed is never reopened when its Database value uses the |DataDirectory| placeholder. The existence check looks for a file with that literal name, finds none, and hands back a closed connection. The placeholder should resolve to the application's App_Data folder before the check, so these connections reopen like the others.

When the cached `_connection` is found in the Closed state, the code reopens it only if `File.Exists(_connection.Database)` is true. For connection strings that use the `|DataDirectory|` substitution token, `Database` still contains that token. `File.Exists` on that literal string is always false, so the connection stays closed and callers get it back unopened. Only connections with plain, literal paths ever reopen.

I'll resolve the path inline before the check. If `Database` contains `|DataDirectory|`, I replace the token with `\App_Data` and prefix `AppDomain.CurrentDomain.BaseDirectory`. Otherwise the value passes through unchanged, so non-token databases behave exactly as now. One edge case: `BaseDirectory` usually ends with a separator, which could give a doubled backslash. Windows probably tolerates that, but it deserves a check. Hardcoding App_Data assumes the web-style layout and ignores any custom DataDirectory set elsewhere in the project, which I should look for. I'll also update the nearby comment to say "resolved" path. A test should close a cached `|DataDirectory|` connection whose file exists under App_Data and assert that it comes back open. A second test should confirm that a literal-path database still reopens.